In this StrI/ValI helper code, StrI builds its all-zero format string in a roundabout way, through a throwaway empty string that gets padded. ValI's catch also ends in a stray semicolon. I'd like both tidied so the code reads plainly, with no change to output or behaviour. Other Util classes get the same cleanup.

Right now StrI declares an empty local HStr only so it can call PadLeft(Len, '0') on it. That gives a string of Len zeros, which becomes the custom numeric format for Num.ToString. The local does nothing else. Constructing the string of Len zeros directly says the same thing without the detour, so I'll do that. The existing comment still holds: StrI(42, 5) gives "00042", and a value with more digits than Len is not cut. The negative-number and Len-zero cases are unchanged, because the format string is the same as before. I'm not adding other formatting approaches such as a "D" specifier with the length, because this keeps the exact custom-format semantics.

In ValI, the empty statement after `catch { }` is harmless, so I'm only removing it. The parse and its fallback behaviour stay as they are. The sibling StrI copies in the Util files get the identical rewrite. A test should pin padding, a value longer than Len, and ValI on input that doesn't parse.